Equation calls across the design equations pass inconsistently named priority values: an all-caps HIGH member here, a Highest member elsewhere. I want every call to use a single, consistently cased high priority so the priority enum can be tidied up without breaking builds or logging.

Right now both branches of this method log the same equation with the reference "ASI DG7 Table 7". The only difference between them is formatting, and both pass EQuationPriority.HIGH. The all-caps member breaks .NET casing conventions. It also sits awkwardly beside the other values callers use, so the enum probably carries overlapping members for what is meant to be the same level. I'm moving these calls to EQuationPriority.High. I could keep HIGH as an alias for High, but that would just preserve the duplication. Pointing every caller at one member lets the old spelling go away cleanly.

Both branches of the if/else need the same edit. Otherwise one path keeps compiling against a member I intend to remove. The sibling equation files carry similar calls and need the same treatment. One of them also maps Highest to High, which changes its ranking, so I should still check whether anything sorts or filters on Highest. A test should confirm the project compiles and that this equation is still logged with high priority on both branches.